The table style replace and delete commands in PowerPoint shape manipulation refer to the warning parameters type through a short, relative `UserPrompts.Warnings` path. That path only resolves because of how namespaces currently happen to line up. With the user prompt types now living under the `Tools.UI` namespace, this file needs to refer to them in a way that resolves to the right type. That keeps the confirmation dialogs for replacing and deleting a table style compiling and behaving exactly as before.

Right now both `ReplaceCommand` and `DeleteCommand` build their confirmation through `NinjectKernel.Get(Of IUserPromptService).Warn(...)`. They pass it a `UserPrompts.Warnings.UserWarningParameters` created with a title, a message, and a custom confirm button text (Replace or Delete). That partial qualification depends on VB resolving `UserPrompts` relative to the enclosing `PowerPoint.ShapeManipulation.TableStyles` namespace or an import. Since the prompt types belong under `Tools.UI`, the short form is probably ambiguous or no longer resolves. I want both call sites to name `Tools.UI.UserPrompts.Warnings.UserWarningParameters` directly.

I could add an `Imports` line for `Tools.UI.UserPrompts.Warnings` and use the bare type name. However, the file already qualifies the type inline at these two spots, and an import might bring in other names that clash. Lengthening the existing qualification is the smaller change and the more local one.

The behaviour around the prompts stays the same. The stat tracking still runs before the prompt, so cancelled replacements are still counted. Replace still aborts on any result other than 0, and delete still returns on `UserChoices.Cancellation`. The title, message and button texts are untouched.

Other files that use the short `UserPrompts` path probably need the same treatment, so I should search the project for them. A test should check that each command shows a warning with the expected title and confirm text. It should also check that a cancelled prompt leaves the style unchanged or undeleted.